The code builder page can't offer code notifications today, because it has no way to get the accounts of the current organization. The page needs to list those accounts, by id and name, so that users can pick who is notified about a code.

CodeBuilderViewModel derives from AbstractCodeBuilderViewModel and, as far as the shown lines go, exposes nothing about the organization's accounts. The page renders JSON, so the simplest route is a read-only string property. It serializes the AccountOrganization rows whose OrganizationId equals App.CurrentOrgId, projected to just AccountId and Name. SessionDetailViewModel gets the same property, so both pages take the same shape. I call ToList() before Where because Realm's LINQ provider probably can't translate the comparison against App.CurrentOrgId. Filtering in memory avoids that, at the cost of loading all memberships. The list should be small enough for that to be fine.

The property is computed each time it is read, so it always reflects the current org and the local store. Nothing raises a change notification for it, so the view has to read it when it needs the list. If there is no current org, the result is simply an empty JSON array. I need the Newtonsoft.Json using here. A test should sign in, open the code builder, and check that UsersJson lists exactly the seeded accounts of the current organization, with AccountId and Name fields.